When a tree list binding is initialized more than once, the tree list's event handlers are attached again each time, so cell edits, custom editors, custom drawing and mouse-up clicks all run repeatedly. Separately, clicking a node button can fail when the active editor is not a popup container. Both should behave correctly without duplicate or failing handling.

The initialization code subscribes treeList_CellValueChanged, treeList_CustomNodeCellEdit, treeList_CustomDrawNodeCell and treeList_MouseUp with plain +=, and its own comment admits that a second initialization of the same binding makes every event fire twice. I want re-initialization to be idempotent without adding tracking state. Because these are instance method handlers, unsubscribing the same delegate before subscribing is harmless when nothing is attached yet and removes the earlier copy otherwise. That is simpler than a "bound already" flag, which would also have to be reset correctly. The comment needs rewriting to match.

In the click path, after treeList.ShowEditor() the code casts ActiveEditor to PopupContainerEdit with as, then probably dereferences it further down. If the editor is not shown or is another type, that yields null and likely a NullReferenceException. I'll bail out early, calling RaiseLeave() so the leave notification still happens, and return. Tests should check that initializing twice fires CellValueChanged once, and that a click where the active editor is not a PopupContainerEdit raises leave without throwing.